The command line built for the data-output step seems to carry the user, host, port and database options twice. Each connection option should appear exactly once, as it does in the other commands, so the invocation is clean and the options cannot conflict.

In this method I start from createCommandBase() and then append " -U " UserName, " -h " Host, " -p " Port and " -d " DatabaseName before the optional " -F " field separator. The base builder probably already emits these connection options for every command, which would make this method repeat them. I still need to confirm that in createCommandBase. I could instead drop the options from the base and keep them here, but other callers probably depend on the base carrying them. So I'll delete the local appends and leave the FieldSeparator handling untouched. A test should build this command and check that each of -U, -h, -p and -d occurs exactly once, and that -F still follows when FieldSeparator[0] is set.

While in the file, I'll also simplify the parameter validation. String.Join can take errs directly, so I don't need to convert it to an array first. The ArgumentException text is unchanged: the same header followed by the missing names joined with ", ".